The BAV calculator output in this file still compares payment modes against the old single-payment member of BT_ST_Zahlungsweise. The enum's single-payment member has been renamed, and neighbouring calculator code already uses the new one. The single-premium checks here need to match the updated enum so the code builds again. The one-off contribution labels must also keep appearing.

Two places here test for a single payment. The first checks the Zahlungsweise of the Nettobeitrag_ZuZahlender_02 contribution and, if it is a single payment, adds an "Einmalbeitrag in Höhe von" table row. The second checks the main insurance's GewuenschteZahlungsweise and, if it is a single payment, sets nv to "(Einmalzuwendung)". Both compare against Einmalzahlung_4. The other calculator files are switching their spellings (Einmalig, einmalig, Einmalzahlung, Einmalbeitrag) to Einmalig_6. So Einmalzahlung_4 probably no longer exists under that name, or no longer means the single payment these branches expect.

I will point both comparisons at Einmalig_6. The same value is what the Wertkonto and Einmalbeitrag code now assigns when it forces a single premium, so producer and consumer agree. Mapping to some other member, or comparing numeric values, would let the display drift away from what the rest of the module writes. The remaining project still needs a search for leftover old names. A test should set Einmalig_6 and confirm that both the Einmalbeitrag row and "(Einmalzuwendung)" are produced. With a monthly payment, neither should appear.